The server menu exists only as a hidden state inside the main menu, so a dedicated server has to boot into the player menu and have the menu forced open. A server should be able to start directly on its own menu, still going through the usual Boot, and host the scenario chosen there.

Today MenuScene builds the server's StartGame controller (deathmatch, assault and back buttons) next to every player-facing screen. It registers that controller as the "StartGame" state of the menu's single UIStatesController. Nothing shows it unless code calls it, which is why the multiplayer test starts the main menu and calls Get<StartGame>().Show(). Boot also always hands off to Game.mainMenuScene. Because of that, MenuScene carries a fallback that creates the achievements itself when it is started without Boot.

I'll move the server menu into its own small scene named "ServerMenu". It holds a UI camera, the StartGame controller and a states controller whose only state is StartGame, so it is shown at once. I'll make Boot take the first scene to load, with Scenes.Register passing through the scene the start names, so every start still runs the patches and creates the achievements. That lets the achievements fallback in MenuScene go, and the server entries leave the menu's state list. I considered keeping the state in the menu and jumping to it from Boot, but that still builds the whole player menu on a server.

The test should start at ServerMenu and expect "StartGame" as the state without calling Show. After clicking ServerAssault it should expect the Server level, Network.isServer after 2.2 seconds, an Assault(Clone) object and the TeamSelection state. The old check that the back button returns to MainMenu has nothing to return to in this scene, so the test drops it. What back should do here probably still needs a look.